Objects in GTransCLR can be marked as locked, but their property setters still accept new values. For example, a locked object can still have its affine transformation or residual-surface data replaced. Assigning a different value to any property of a locked object should fail loudly instead of silently changing shared state. Assigning the value it already holds should stay harmless.

In this class, each setter compares the incoming value with the backing field. AffineTransformation2D, ResidualSurfacePlaneCoordinates, ResidualSurfacePlaneTriangles and ResidualSurfacePlaneHull all work this way. When the value differs, the setter stores it and raises OnPropertyChanged. IsLocked is never consulted, so locking has no effect on these properties. I'll put the lock check inside the existing inequality branch, just before the assignment. That way a redundant assignment with the same value still passes on a locked object, and a real change throws before the field or any change notification is touched. The exception is a plain Exception with the message "Can not modify a locked object!". That needs a using System directive at the top of the file.

The same pattern goes into the sibling classes: the bounding-box Min/Max properties, the projection parameters, and the conversion-chain properties. A test should lock an instance and confirm that setting a different value throws. It should also confirm that the field and the PropertyChanged events stay unchanged, and that setting an equal value does not throw.